The SQLSubQueryFirstSkipClause class is meant to model the FIRST clause some DBMSs use to limit rows. However, it writes the TOP keyword and its docs describe TOP, so the generated SQL is wrong for those dialects. It should emit FIRST and be documented accordingly.

Right now SQLSubQueryFirstSkipClause, which derives from SQLSubQueryTopPart, writes "TOP" in BuildSQLDirect and then, when Count is not null, writes a space and the count. Its summary and usage example also talk about TOP ("SELECT TOP 1 * FROM Orders"). The class name says First/Skip, so the keyword is probably carried over from the TOP implementation and never adjusted. A dialect that expects SELECT FIRST n would reject or misread that output.

The fix is small. I swap the keyword passed to builder.WriteKeyword from "TOP" to "FIRST" and update the XML doc summary and example to SELECT FIRST 1. The Count handling stays as it is. I'm not redesigning the class hierarchy here, because the base class already gives the right slot in the select. I should still check whether a SKIP part is emitted elsewhere in BuildSQLDirect. A test should build a query with this clause and a count of 1 and assert the output starts with "SELECT FIRST 1". It should also check that a null Count emits just the keyword.